When the game returns to the main scene with a pending login action, such as a retry or opening the map, the stamina countdown on the top bar does not appear. Players should see their stamina recovery timer in this case, the same as after a normal login.

In the loginAction branch of the main-scene setup, the code first shows MainSceneBottomUI and MainSceneTopUI and then hides them again, probably to initialise them. It then runs loginAction, clears it, and only then calls UIManager.Instance.EnergyTimeDown before returning. The countdown therefore starts while the top bar is already hidden. I expect EnergyTimeDown binds its display to the top bar only when that bar is active, so the timer stays invisible afterwards. That is an inference, and I still need to look at how EnergyTimeDown checks visibility.

The smallest fix is to move the EnergyTimeDown call between the ShowUp and Hide calls, so it runs while the top bar is up. I'd rather not add an extra show and hide around the call, or change EnergyTimeDown itself, since other paths such as the LoginSucces branch already rely on it. The loginAction call and the clearing of it keep their order. A test should drive a login action, then return to the menu, and check that the stamina countdown label is shown on the top bar.